Across the VisualARQ Grasshopper components, every place that creates or clones a database object and then configures it repeats the same failure handling: check the status, mark the object erased, report the error, and return. Slabs, slab layers, walls, columns, beams, stairs, railings, sections, coatings, annotations and boolean results all carry this copy. The cleanup should be consistent and live in one place, so that later changes to how a failed object is discarded or reported reach every component.

Today, after calls such as Module1.dzd, Tibo.Slabs.SetBoundary, Tibo.Kernel.SetPositive or Tibo.Slabs.SubtractClearance, each component checks whether status differs from Tibo.ErrorStatus.eOk. If it does, it sets Erased = true on the object, calls AddVisualARQError(status) and returns early. The three instances in this slab file are the boundary slab, the slab layer and the clearance subtraction. Other components repeat the same block, and so does the SetDataCell helper for curtain wall cells.

I'll add a shared helper on the component base, next to AddVisualARQError. It takes the object and the status, erases the object and reports the error when the status is not eOk, and returns true so the caller can return. Each call site then reads "if (ErasedOnError(obj, status)) return;". The helper has to be reachable from outside the component, because the boolean helper calls it through component.ErasedOnError the same way it calls component.SetDataProduct today.

In the slab component, the status is already chained: SetBoundary runs only if dzd succeeded. The single check afterwards still covers both calls. I'll keep the order where Module1.kill(path, 1U) runs before the check in the railing, wall, stair and beam components, so the path is freed on both outcomes. A test should cover two cases. On success, the helper returns false and leaves the object intact. On failure, it returns true, marks the object erased and produces exactly one error message.